In the BC 1.2 tests, an exception thrown during the test loop is swallowed silently. The message filters on PortA and PortB are then left in place, which can affect later tests, and the error is not logged for debugging. Exceptions should be recorded and both ports' filters cleared.

At the end of the try block, the method calls ConfigureMessageFilter(null, ...) on PortA and PortB through m_objCommConfig.m_StrmSrv, which clears the BC 1.2 filters. The comment above those calls already notes that an abort return or an exception skips this. The catch block is empty, so any failure leaves both filters configured and leaves no trace of what went wrong. The abort path is outside what I mean to address now, so I will only adjust the comment to match the new exception behaviour.

A finally block would also run on the abort return, and that would change that path's behaviour. So I'll keep the fix inside the catch. It will name the exception, pass it to LogExceptionIntoDebugLogger, and then clear both ports with the same null-filter calls. A test should throw partway through the loop, then check that the exception is logged and both filters end up null.